The order entry defaults in the global settings are hardcoded. They ignore the user's order profile, the Preferences saved in Tws.ini. A user who picks a default order entry window, CP code, client IDs, market protection, 5L checkbox states or a default NSE quantity in their profile still gets Normal entry, empty fields and "1.00" when a window opens. The defaults should come from the profile, and a window should still be able to override any of them for the session. The fast order entry quantities should also default to one market lot instead of blank.

Today each order entry default is an auto-property with a fixed initializer. DefaultOrderEntry starts as Normal. FastCPCode1, FastZALVITROClientId and FastNSEClientId start empty. MktProtection starts as "1.00", the two Default5LChecked flags start false, and all the DefaultQty strings start empty. Nothing connects these values to OrderProfilingVM, which holds what the user saved in Preferences. Every consumer therefore sees the hardcoded values unless some window writes over them.

I could copy the profile into these properties once at startup. That fails if the profile loads later or the user edits it mid-session, because the copy goes stale. Instead I make the properties read through to the profile, and a session override sits on top when one is set. Each property gets a nullable backing field. The getter returns the override if the field is non-null, then the profile value, then a hardcoded fallback. The setter only stores the override. Windows that already assign these properties keep working and now act as session overrides. For the bool flags the backing fields are bool?, so "never set" is a separate state from false.

I reach the profile through a small static accessor wrapped in try/catch that returns null. OrderProfilingVM.GetInstance probably touches ini or file state and could throw during early startup or in a design context. A settings getter must not throw, so null quietly leads to the fallback. Every use goes through the null-conditional operator, except the second read of Profile in DefaultOrderEntry and DefaultQtyNSE after the string.IsNullOrEmpty check.

There are edge cases. For DefaultOrderEntry and DefaultQtyNSE an empty profile string should not win, so I check with string.IsNullOrEmpty and fall back to Normal or "1". The CP code and client IDs fall back with ?? only, so an empty string from the profile is returned as is. That matches the old empty default. MktProtection is different: the "1.00" initializer goes away and the getter has no literal fallback. It returns the override, then Profile?.MarketProtection, and it can now be null when neither is set. Callers that parse it probably need a look. Also, once a window sets a session value, later profile edits no longer show for that property until restart, because nothing clears the override. DefaultQtyEQ, DER, Curr and Comm stay plain auto-properties, now initialized to "1", meaning one market lot. CurrentOrderEntry, SelectedClientType and the remaining settings stay as they are.

Elsewhere, I should check whether any code treats an empty DefaultQty* as "no default" and would now behave differently with "1". I also need the profile property names used here to exist on OrderProfilingVM: OrderEntryType, CPCode, ZALVITROClientId, NSEClientId, MarketProtection, Default5LFOE, Default5L and DefaultQtyNSE. The new using directives bring in System for Exception and the profiling namespace.

Tests should cover four things. With a profile set, each getter returns the profile value. After a setter call the override wins, including an explicit false on the bool flags while the profile says true. If the profile accessor throws or returns null, the getters return the fallbacks and do not throw. Empty profile strings for order entry type and NSE quantity fall back to Normal and "1".